In the restaurant order split view, hiding zero-quantity lines leaves the wrong rows selected. After a reload the highlighted rows in the left or right grid can point at different lines than the user picked, so a later move or split acts on the wrong items. Separately, when no right location is set, or a widget child carries no order, the first widget child is taken as the right order. The grids should never keep a stale selection, and the right order should only be picked when it truly matches.

Today, when a line in LeftOrder.DetailsBase or OriginalRightOrder.DetailsBase is hidden, the code looks up its index with FindIndex on item id, note and detail id, and quietly unselects that index if the grid's selection holds it. That index is a position in DetailsBase, which still holds the hidden lines. The comment below it says row indices in leftEntities count only the visible rows. So the two index spaces differ: the unselected number may belong to another visible row, while the rows after the hidden line shift up and keep selections that now point at the wrong lines.

I could map the DetailsBase index to a visible-row index and adjust every later selection. But a hidden line shifts every row below it, so any partial fix has to rebuild the whole selection. Clearing the selection on the grid where a line is hidden is simpler and always correct. The cost is that the user loses the rows they picked when a line drops to zero, which seems acceptable. One thing still needs a look: the old code unselected quietly to keep the selection-changed handler from firing during the rebuild. I need to check whether Selection.Clear raises that event and whether the handler copes while the grid is being rebuilt.

The right-order lookup over OrdersWidget.Children takes the first child whenever RightLocation or the child's order is null. That can set OriginalRightOrder to null, or to an unrelated order. I will require both to be non-null and require location, partner and user to match. If nothing matches, OriginalRightOrder is simply not set by the loop. Tests should pin the selection state after a line hits zero, and no match when RightLocation is null.